The hangar tests never exercise camera swiping. Nothing checks that dragging turns the hangar camera, that a flick keeps turning and then settles, or that drags are ignored while the ship is zoomed in. The test scene also has no background camera, so nothing confirms that it follows the main camera's rotation and field of view, including during the zoom. These are what players see directly. I want the scene to include a background camera and tests that pin these behaviours down, so regressions get caught.

The test scene in HangarScene builds a main camera with a CameraSwipeController, plus the hangar, door and ship. It has no background camera. The zoom test already checks that the main camera's field of view lands between 14.9 and 15.1 when the ship is zoomed in. Nothing checks that a background camera agrees with it, because none exists. I'll add a BackgroundCamera object to the scene. It gets a Camera, the component that tracks the main camera's transform, and the FOV-matching component with its source set to the main camera. The scene then exposes the new camera as `background`. In the zoom test, one extra assertion that the two fields of view are equal is enough.

For swiping, I'll write a new fact that drives input directly. It sets the mouse position, presses button 0, and moves left in 20 px steps from 800 to 700 with a Step between moves, then releases. After 10 frames the resting rotation reads -3, which gives the drag a known starting point. The drag should land between 5 and 15 degrees. The comment ties this to 100 px at a 720 px screen height, so the bounds stay loose rather than exact.

After 60 more frames, the rotation must exceed the value at release, which shows the flick keeps moving. The camera's yaw must equal `swipe.rotation`, and the background's rotation must equal the main camera's. The zoomed case matters most. After HatchClicked and 60 frames, the same drag must leave the rotation at -12, to zero decimals. That proves the drag was ignored and the camera holds the ship view.